Parameter names for serialized plot page and template strings are misspelled as "serializade" in the business controller's OpenPlotPageDesign, the designer control's opener, and the designer's save-event delegates and handlers. The spelling should read "serialized" everywhere, so that documentation and IntelliSense are correct and consistent.

OpenPlotPageDesign takes a string called serializade_template and hands it to XmlDocument.LoadXml. Its XML doc param tag uses the same misspelling, so the generated documentation repeats the typo. The same misspelling shows up elsewhere: as serializadeTemplate in OpenPlotPageDesinger, and as serializade_plotTemplate and serializade_plotpage in the designer's Save/SaveAs delegates and their On... raisers. I'm fixing the spelling only. Behaviour doesn't change, because the argument still goes straight into LoadXml and into the handler invocations.

I'm keeping the snake_case and camelCase styles each file already uses, and I'm leaving method names such as OpenPlotPageDesinger alone, because renaming a method would break callers. Parameter renames are only visible to callers that pass named arguments in C#, so I still need to look for any callers that use the old parameter names. The doc param tags have to match the new names, or the compiler will warn. Existing tests only need to keep passing, since nothing observable changes.